When a shock-compression update is refused because the requested compression ratio is above the mixture's limit, the mixture should be left at the temperature and pressure it had before. Today a refused update leaves it mangled, so a caller who catches the exception cannot keep using that object.

In the shock-compression branch, the mixture finds its maximum compression ratio by temporarily heating itself with UpdateTemperature(1E4, TemperatureChangeType.ShockCompression) and reading MassDensity / orgRho. It restores orgT and orgP with UpdateTP only after the limit check. So when compressionRatio.Value exceeds maxCompressionRatio, the ArgumentOutOfRangeException is thrown while the object is still in its probe state. I move the UpdateTP call to just after the ratio is read, so restoration happens on both paths. That is simpler than a try/finally, and the later code that computes g never touches the probed state, so the order does not matter there.

The existing test creates a throwaway Nitrogen(300, 101325) inside the lambda, so it cannot see this. I keep the mixture in a local variable, call Update with ratio 9 and expect the throw. Then I assert that Temperature is still 300 and Pressure is still 101325.